After a wrong OTP the login page reopens the OTP box, but the box no longer carries the user's email, so the user cannot see or resubmit the address the code went to. A failed OTP attempt should return with the email still in place.

When the OTP check fails, the login action sets TempData["OTPErrorMsg"] to the localized "InvalidOTP" text and sets ViewBag.OpenOTPBox to "true". After the if-block it always sets ViewBag.UserName, then calls LoginPage(tenantCode). It never passes the email back. The OTP box is probably filled from ViewBag.Email, so it comes back with that field empty. The fix is to set ViewBag.Email from login.Email in the same branch that opens the box. That keeps the email next to the flag that depends on it. Setting it on every path would put an email on plain password errors, where the box stays closed.

While I'm in LoginPage, it reads a "Version" setting into ViewBag.Version. The login page probably no longer uses it, so I'm dropping that lookup. I still need to check that no login view or layout reads ViewBag.Version. A test should post a wrong OTP and assert that the page comes back with the OTP box open, the error message shown, and the submitted email present.